When the debug keyboard switch is turned off, the player characters stop responding to the Ouya controllers as well: sticks, jump and pull buttons are all ignored. The main menu has the same problem, where the controller's O and menu buttons do nothing once keyboard input is disabled. That makes it impossible to ship or test a controller-only build with the debug keys off. Wanted: with the keyboard switched off, keyboard keys have no effect, and controller input still moves, jumps, pulls, selects and pauses exactly as it does with the keyboard on.

Right now the movement code calls OuyaInput.UpdateControllers and then wraps everything after it in `if (allowKeyboard) { ... }`. The comment above it even admits that the controller reads sit inside that block too. For player 1, that block holds the arrow-key movement, the UpArrow-or-O jump and the Z-or-A instantPull, plus whatever stick handling sits between the arrow keys and the jump check. For player 2 it holds the D/A-or-LS_X movement, the W-or-O jump and the X-or-A pull. So the flag meant to disable debug keys actually disables all input.

I could hoist the controller reads out into a second block and leave the keys inside the gated one. But most checks OR a key with a controller read in one condition. Splitting them would duplicate every branch, and holding a key and tilting the stick in the same frame would then call moveRight or jump twice. Instead I keep the block as a plain scope so the structure and indentation stay put, and I put `allowKeyboard &&` in front of each Input.GetKey and GetKeyDown. The key half is parenthesised wherever it is ORed with a controller read. Each action then still fires at most once per condition, and controller reads are never gated.

Some cases need care. isMovingLeftOrRight is reset to false before the block, so with the keyboard off the stick must still be able to set it, and now it can. The speed cap and the CheckIfTouchingWall checks sit inside each branch, so they apply the same way whichever source triggered the move. Player 2 still treats any nonzero stick deflection as a full press, and that stays unchanged. The player 1 stick path between the arrow keys and the jump is now read regardless of the flag, which is what I want. I should look at it once to confirm it contains no key reads that still need the guard.

MainMenuController has the same shape and needs the same treatment. Its arrow and W/S selection and its Z/X confirm sit under `if (allowKeyboard)`, along with the Space and KeypadEnter pause checks that are ORed with the MENU buttons. I gate each key read there too, so the O button confirms and MENU pauses with the keyboard off, and the main menu still ignores pause as before.

The tests need to pin down both halves. In the stick test, I turn PlatformController.allowKeyboard off and hold LeftArrow while deflecting the sticks, then check that player 1's velocity reflects only the stick deflection and the held key contributes nothing. In the menu test, I turn MainMenuController.allowKeyboard off, press Z and assert that the level does not change, then press O for player 1 and assert that it does. Because allowKeyboard is a static field, both tests have to restore it to true afterwards so they don't leak into other tests.